The type-coverage tests still require every machine type to have an entry in the machine group table, and a separate theory checks whether two types count as the same group. We no longer want the test suite to depend on machine grouping. The tests should keep checking that every type is covered by the master, slave, series, standard and special tables, and that the master and slave flags match the type names. They should stop failing over group data.

Right now the coverage test uses reflection through `_table` to pull five private dictionaries from the type and standard managers. It also pulls `machineTypeToMachineGroupDic` from `MachineGroupManager`, then asserts that every `MACHINE_TYPES` value is present in all six. Because of that, any new machine type fails the test unless someone adds a group entry too. The test is also tied to that private field name. The `SameGroupOnlyForOneRealGroup` theory is bound even more tightly, since it calls `_TellIfSameGroupByMachineType` directly. It pins EIPMASTER with PROFINETMASTER_X43 as the same group, and pins NORMALSLV with EIPMASTER, and NOTSUPPORT with itself, as not the same. Since grouping is leaving the tests' scope, both the group table lookup and the theory have to go. Keeping just the theory would leave the dependency in place.

The smallest change is to drop the `group` lookup, shrink the loop's table array to master, slave, series, standard and special, and delete the theory in full. The checks that `name.Contains("MASTER")` matches `master[t]` and that `name.Contains("SLV")` matches `slave[t]` stay as they are. I still need to check whether anything else in this test class refers to `MachineGroupManager`. What the tests should still guarantee is that every enum value appears in the five remaining tables and that the flag/name consistency holds.